The host that builds scenes for scripts cannot yet set up the stand-alone content tools scene, "UserShipEditorStandAlone". That scene is opened on its own in the editor, with no SceneController or PlayerManager, and its tools read panels, template children and fixed-size toggle arrays that the host does not create. The result is that the ship, fleet, AI, player and world-map editors cannot be brought up and checked the way other scenes can. I want the host to know this scene's root objects and to give these tool objects the components, named children, parents and array sizes their code expects.

The host has a per-scene table of root object paths. Shipyard, ShipyardLoadout and DriveSimulator each list one manager. Besides that there are tables for enum- or count-sized arrays and a Set table that adds values to the object behind a field. Today a Set entry can give "field=value", "active=false", "+TYPE" for a component beside the object, and a leading "TYPE;" for a concrete type. When the host creates an object for a field, it makes a fresh GameObject with a RectTransform that has no parent, adds the component, and runs Apply.

The stand-alone editor scene needs three things this cannot express. First, the slot templates in StartingInventoryPanel, BackgroundCareerPanel and HomeNationPanel are read through named children such as Image, ItemName, ItemShotName, LocationType or Type, and ShipName or ShipAirframe, and the code probably reaches each one by path and takes a component off it. A component beside the template does not help with that. Second, ShipEditorStandAloneManager's Start shows the parent of indexText, so that object has to sit under the holder and not float at the root. Third, BackgroundCareerPanel's itemToggles_Combatant, _Logistician and _Industrialist need four slots each, because AddItem caps a career at 4 items.

I'll add the scene's root list by hand. It covers GameDataCenter and its data managers, the camera rig with MasterCamera tagged MainCamera, the shared managers, and the tool hierarchy under ContentCreationManager, ManagePlayerTool, ManageAirShipTool and ManagePlacesTool. The array sizes go in as counts of 4. For ManagePlayerTool's four panel fields I'll use "+PanelType" entries, since each panel's Inst is used once its object is shown.

For Set I'll add two forms. "/PATH=TYPE" finds or creates the child at that path and adds the component to it. "under=holder" parents the new object to the holder's transform. A separate table for children would be possible, but Set already collects everything a holder's code expects of the object behind a field, so growing its grammar keeps those rules together. Apply also has to skip the "under" key so that it isn't taken for a field name. The parenting check looks at owners.LastOrDefault() and only acts when that is a Component. I set the parent before adding the component and with worldPositionStays false, so the new object keeps its RectTransform layout.

The child helper has one edge case. Templates may be assets and not scene objects, and an asset's children have to be assets too. So when go.scene is invalid the child comes from Resources.CreatePlaceholder rather than new GameObject. The helper walks the path segment by segment with Transform.Find, so existing children are reused and entries that share a prefix don't make duplicates. Parsing splits each pair on '=', which means a path can't contain '='. The names here don't, but it's worth keeping in mind. "active" is still handled before the new branches, and "+" before the "/" branch, so the existing entries behave as before.

A test should build the UserShipEditorStandAlone scene and check three things. Every listed root should resolve. Each slot template should carry Toggle, plus children with the right component at each named path; this has to hold for both the scene-object and the asset form of the template. indexText's parent should be the ShipEditorStandAloneManager object. Separately, the three career toggle arrays should have length 4, and older Set entries such as OfficerSkillTray.notifyUI should come out unchanged.